Bubbles created or respawned within the same tick come out identical. They stack on the same spot with the same properties, so the water effect looks clumped rather than scattered. Every bubble should get its own position and attributes, including bubbles made in quick succession or wrapped off the screen edge together.

The constructor loop in Bubbles builds a fresh Random for every bubble. A default Random is seeded from the tick count, so instances created inside one tick return the same sequence, and their bubbles share X, Y and the other parameters. The Thread.Sleep(1) inside the loop is meant to push the instances onto different ticks, but tick resolution is usually coarser than a millisecond, so identical bubbles still appear. The respawn path in the update has the same fault. A particle with X greater than Width or less than 0 gets a new Random before being sent back to Y = 0, so several bubbles leaving the screen in one frame land on the same X.

I'll hold one generator as a field and use it in both places. I could seed each instance from a counter instead, but one generator is simpler. The snow class and the crate class have the same fault and should get the same treatment. I'll leave the Sleep alone for now, although it is probably no longer needed. A test should build Bubbles and check that its particles are not all at the same coordinates.